The access levels on the parameters of the TCP_11_1051_0101_8x1B device model are written against several different named enumerations for the same concept: UserLevel.UserAdvanced and UserLevel.UserTechnician here, and UserLevel.Expert, UserLevel.Service, UserLevelValidity.Service and EnumUserLevel.Service elsewhere. The names do not line up, so it is hard to tell which parameters share a level, and the level a name really stands for depends on which enum it comes from. I want every parameter's visibility and validity level stated on one consistent numeric scale across the device model. The level each parameter actually requires must not change.

In this file, each parameter's attribute array ends with either a UserLevelAttribute or a UserLevelValidityAttribute. Each one takes a level and DatasetParameterContainer._String_Parameters_LocalUserLevel. The level comes from a named member cast to int: UserLevel.UserAdvanced for most parameters and UserLevel.UserTechnician for two of them. One parameter uses UserLevelValidityAttribute with UserLevel.UserAdvanced. Every other parameter here uses UserLevelAttribute. The cast to int shows that these constructors already take an integer, so the enum adds nothing but a name.

The problem is consistency across the device model, not a bug in any single attribute. Related files express the same tiers with other names. One uses UserLevel.User and UserLevel.Service. Another uses UserLevel.Expert, UserLevel.Service and UserLevelValidity.Service. A third uses EnumUserLevel.Service. With member names that differ this much, a reader cannot tell at a glance that "Advanced" here and "Expert" there mean the same tier. The mapping then depends on each enum's numeric values. The scale I am settling on across these files is 3 for the plain user tier, 4 for the advanced/expert tier and 5 for the service/technician tier. In this file that means UserAdvanced becomes 4 and UserTechnician becomes 5.

I could pick one of the existing enums and point every file at it. That means choosing a winner among UserLevel, UserLevelValidity and EnumUserLevel, whose members carry different names and possibly different numeric values, and it keeps the indirection that caused the confusion. The constructors already accept an int, so writing the number directly is the smallest change. It also makes every parameter comparable by eye. I will keep the existing (int) cast in this file. It is redundant on a literal but harmless, and it keeps the edit to the argument itself. I will not touch the second argument, the local user level path, or any label, dependency or placeholder attribute.

The main risk is the mapping. Before I replace each name, I still need to confirm that UserLevel.UserAdvanced and UserLevel.UserTechnician really evaluate to 4 and 5. If they do not, the literal would quietly change who can see or edit a parameter. I also have to treat the UserLevelValidityAttribute entry on the same scale as the UserLevelAttribute entries and not skip it because it is a different type. Some sibling files pass a second enum argument such as UserLevel.Service. I will leave those alone unless the same convention is applied to them deliberately. One sibling comment now reads "5 hides it at every level", which probably deserves a second look for wording.

Beyond this file, the same substitution belongs in the other generated parameter files of this device model, so that no stray enum reference remains for these levels. I should grep the device model namespace for the remaining UserLevel, UserLevelValidity and EnumUserLevel usages in level arguments. For each one I should decide whether it is in scope.

A test should reflect over the attribute arrays of the parameters in this file and assert the exact level on each. Seven of them should carry 4 and two should carry 5. The one validity attribute should be a UserLevelValidityAttribute with 4. Each should still reference _String_Parameters_LocalUserLevel. Ideally the test also compares these integers against what the old enum members evaluated to, which proves that no parameter's effective access level moved.